In RethinkTrikotChoice, the result of the shirt-colour comparison is kept in a local named just "b". That local decides whether the preview switches to the other shirts, so a reader has to work through two long index expressions to learn what it means. The comment above already talks about "a clash", but the variable name does not match it. Please give it a name that says what it holds. Behaviour must not change.

RethinkTrikotChoice declares a bool named b. It then picks one of two branches based on TrSchTou. If TrSchTou is greater than 1, it looks up each slot's team through iTeamNoTurnier. Otherwise it looks them up through iTeamNoGesamt. In both branches it takes TeamShirtColor for the slots TrSchTouSelf and TrSchTouOpp, compares the two values with Mathf.Abs on each, and stores the equality in b. After that it passes b to playerPreview.SetOtherTrikots. The comment explains that a clash means the two colours are equal once the sign is dropped. So the value is exactly a "clash" flag, and the name b hides that.

I plan to rename b to clash at the declaration, in both assignments and at the call. I also considered pulling the repeated expression into a helper, or picking the index array once up front. Either would be a structural change, and it is not needed to make the meaning clear, so a plain rename keeps the change small and easy to review. Because the variable is a method-local, no other code can refer to it. The other parameter is not used here, and the comparison, the indexing and the branch condition all stay exactly as they are. No test needs new behaviour. Any existing check that equal absolute colours set other shirts and unequal ones do not, in both the TrSchTou > 1 branch and the other branch, should still pass as before.